Under Mono, batch printing breaks for some pictures. These are BMPs, and JPEGs that carry no density information. They report a resolution of zero, so the scale computed from it is not a usable number. Such pictures should print the way Windows treats them, at screen resolution (96 dpi), rather than breaking the batch print.

In both places where the batch printer sets up a picture, it reads bildobj.HorizontalResolution and VerticalResolution into hauflösung and vauflösung. It then divides the printer dpi by those values to get faktorx and the vertical factor. Windows reports 96 for a BMP, or for a JPEG without a density tag. libgdiplus reports 0 for these. With a zero divisor the factor is not finite, and the scaled size after it is meaningless. That probably explains why such jobs end or print nonsense.

I'll fall back to 96 whenever a resolution is not greater than zero, and I'll do it per axis. A picture may carry one density but not the other. I'm doing it where the value is read rather than guarding the division, so every later use of hauflösung and vauflösung sees a sane value. Both copies of the block need the same fix, and a short comment should explain the 96.

A test should print a BMP through this path and check that the job finishes. It should also check that the picture is scaled as if it were 96 dpi.